The payment and shipping code no longer builds against the current Caltanex library. Several files import Caltanex namespaces that are gone or unused, and card validation still refers to the old upper-case Visa card type. The build should work again, with card validation behaving exactly as before.

In this payment file, the card-number check handles three abbreviations: VisaCardTypeAbbrev, VisaDeltaCardTypeAbbrev and VisaElectronCardTypeAbbrev. All three fall through to Validation.CreditCardNo with Validation.CardTypes.VISA. The library now names that member Visa, so this call fails to compile. The file also imports Caltanex.Collections, which probably isn't needed here. I'll drop that import and use Validation.CardTypes.Visa. The three Visa variants should keep sharing that one call, and the MasterCard branch stays as it is.

Many other files have the same kind of stale imports, such as Caltanex.Reporting, Threading, Utilities and Security. Each of those needs checking and, where possible, removal. One shipping file needs a plain using Caltanex added instead. In Validation, the Null and Empty extension helpers become ordinary static methods, and thin ValidationExtensions wrappers keep the value.Empty() call style working. Calls like Empty(value) also keep working under a static import of Validation. A test should check that Visa, Visa Delta and Visa Electron numbers are still accepted or rejected by the Visa rules, and that MasterCard is unaffected.